The list and row-navigation queries (ALL, first, last, previous, next) break whenever the current session ID is not a plain number. The session ID goes straight into the generated SQL text with no quotes, so an alphanumeric or GUID-style value yields a malformed statement and the screens fail to load or page. The session ID should reach the stored procedures and functions as a proper string literal, and a missing value should still come through as NULL. The same fix is wanted in every model that builds these navigation queries, so all screens behave alike.

Each of these static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts together an "exec dbo." call on SysDataSP with a mode keyword, the user entry ID, the session ID, the search term passed through Utils.valNull, and then either page number and page size or a row id. The session ID comes from Utils.GetSessionValue with a fallback of "0" and is concatenated as is. That works only while the value looks like a number. Once the session ID holds text, SQL Server reads the bare token as an identifier or a syntax error, and the call fails before the procedure ever runs.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before it goes into the string, as is already done for search through valNull. I want a helper that quotes real values but leaves a null as the keyword NULL. Hand-writing quote characters around the concatenation would turn a null into the text 'NULL' or '' and change what the procedure gets. I leave UserEntryID unquoted, since the problem is specific to the session ID. What exactly SingleQuotesExceptNull does with null or empty input, and whether it doubles embedded apostrophes, still needs a look in Utils before I depend on it.

This block sits inside #if REPEAT, and its comment says it is built in CmsClient.cs, so these methods are probably compiled only under that symbol. They still need the same edit so the copies stay in step. The mode keywords, LIST, FIRST, LAST, PREV and NEXT, stay exactly as they are, and so does the order of the arguments.

For edge cases: with no session, the fallback "0" now goes out as the literal '0'. If the procedure's parameter is still an integer, SQL Server should convert it implicitly, but the parameter types on the procedures are worth checking. A session ID that contains an apostrophe is the case where the helper's escaping matters. The page number, page size and id are still formatted with CultureInfo.InvariantCulture and need no change.

The same pattern occurs in the other models, so they have to change together. That covers the interpolated "exec {SysDataSP} N'ALL'" form with a fallback of "1", the "EXEC" form that places the mode keyword after the search term, and the "SELECT * FROM [dbo].[...]" table-valued-function form that reaches the helper through MyCode.Utils. A search across the project for GetSessionValue on Sessions.SessionID should turn up any other builders that concatenate it raw.

A test should pin down that each builder quotes the session ID in its output. With a text session value such as abc, the output should carry 'abc' in the session position. With no session set, the output should carry '0', or '1' in the models whose fallback is "1". The user entry ID should stay unquoted, and the mode keyword, search handling and trailing numeric arguments should come out exactly as they did before.